When the main grid has rows with an empty VPIP column or an empty score column, building player stats from the grid crashes. It also crashes on rows that would be skipped anyway for lacking a name or a game type. Rows with blank VPIP or score values should be handled without throwing, and skipped rows should never have their cells parsed.

The loop over Instance.GridHolder.MainGrid.Rows creates a PlayerStats and straight away parses cells 4 and 9 with float.Parse(row.Cells[n].Value.ToString()). It does this before the checks that skip rows missing cell 0 or cell 1, and before the game-type filter. A null Value in either cell throws a NullReferenceException. That hits even rows that are about to be skipped, such as an empty trailing row or one with no name. I'll move the parsing below both skip conditions and guard each cell with a null check. A missing VPIP or score then leaves the default value in PlayerStats rather than aborting the whole loop.

I'm not switching to TryParse here, so a cell that holds non-numeric text still throws. The same goes for the direct cast of cell 5 to DateTime, which still needs a look. A test should cover a row with no name and no numbers, which must be skipped cleanly. It should also cover a valid row with a blank score column, which must keep the default score and still get its import time.